Two problems with player input. When no on-screen movement joystick is assigned, such as when playing with keyboard and mouse, checking for movement input throws a null reference error. Separately, mouse aiming is off whenever a cursor plane height is set: the aim plane ends up below the player instead of above by that height. Movement checks should work without a joystick, and mouse aim should line up with the intended plane.

The hasMoveInput getter reads movementJoystick.joyStickPosX and joyStickPosY without checking for null. hasFireInput already guards firingJoystick, and its comment even says the movement joystick is not checked. So any setup without a movement joystick fails whenever something asks for movement input while the horizontal and vertical axes are at rest. I'll guard the joystick terms the same way hasFireInput does: keys count on their own, and the joystick counts only if it exists. I'll also fix the hasFireInput comment so it says both joysticks are guarded.

For mouse aiming, playerMovementPlane.distance is set to -transform.position.y + cursorPlaneHeight. The nearby comment says distance is the negative of the plane's height along up. That expression equals -(y - cursorPlaneHeight), so the plane sits cursorPlaneHeight below the player, not above as the comment intends. The fix is to negate the whole sum, -(transform.position.y + cursorPlaneHeight). With a height of zero both forms agree, which probably explains why this went unnoticed. The normal is transform.up while the height uses world y, so this is only consistent when the player is upright. A test should check that the cursor ray meets the plane at y plus cursorPlaneHeight, and that hasMoveInput returns false, not throwing, with a null joystick and no keys held.